The task service in the tasks backend is only half working. Looking up a task by id returns nothing even when the task exists. Listing a ticket's tasks or a unit's tasks returns null instead of a query. Finishing a task with files attached ignores the files, unit and user. There is also no way to list a user's own tasks in a unit. The service no longer matches the current tasks data model, so it needs to build against that model and return real data. Until then, callers get nulls or failures in normal use.

Right now, GetByIdAsync loads the entity with SingleOrDefaultAsync. It returns a NotFound failure when the task is missing, but when the task is found it returns null, and the comment admits callers must cope with that. GetTasksForTicketAsync and GetTasksQueryable both return null outright, so any caller that composes a query on top of them fails with an ArgumentNullException. The FinishTaskAsync overload that takes files, unitId and userId ignores all three. Its summary says it behaves like the plain finish: it sets IsFinished and FinishedAt, moves the kanban entry to progress 3, closes activities, and saves. The attachments never become the task's solution.

The service also refers to a data model that no longer exists. The context now exposes TasksTaskProgresses and TasksTaskPriorities rather than TasksProgresses and TasksPriorities. The people linked to a task live in UserTasks, not Users. The mapper class is TasksMapper, which now has a MapToTicketTaskDTO over an IQueryable of TasksTask. TasksTask.CreatedAt is a plain DateTime, so CreatedAt.Value in the dashboard grouping no longer compiles. The solution types view this file queries for GetSolutionTypesAsync is not among the context's sets either. The using for PELVAVIODocumentManagementSystem_Backend_Service is probably dead, and I'll confirm nothing in the file still needs it before dropping it.

My plan is to build every ticket-shaped read on TasksMapper.MapToTicketTaskDTO over an AsNoTracking, filtered TasksTasks query. GetByIdAsync filters by Id and calls SingleOrDefaultAsync on the projection, then returns Result.Success with the DTO. Projecting in SQL beats loading the entity and mapping it in memory, and it keeps the three readers consistent. GetTasksForTicketAsync filters by EncodedTicketId, and GetTasksQueryable filters by UnitId. The mapper takes only the first agent, with AgentId defaulting to 0, which is acceptable for the ticket view. For the finish overload, I'll delegate to UpdateTaskProgress with the same arguments rather than keep a second copy of the finish logic. I still need to check that it sets IsFinished, FinishedAt and ProgressId the way the old body did. GetSolutionTypesAsync will delegate to GetTaskSolutionTypesAsync, and GetCurrentUserTasksCount will match on UserTasks' PersonId.

I'm adding GetTasksForUserQueryable, which returns the unit's tasks where the user appears among TasksTaskAgents. Each task is joined with that user's UsersViews row and the matching PersonsViews row, put into a TaskJoinResult, and projected with TicketTaskDTOProjection. The showOnlyInProgress flag drops finished tasks, and a non-null createdById restricts the list to that creator. If the user has no person row, the inner join yields nothing. That seems right, but it is worth knowing.

The dashboard query has a separate problem. It orders after the Select by calling DateTime.ParseExact on the formatted month name, which EF probably cannot translate. Even evaluated in memory, it would depend on the name string. I'll group on CreatedAt.Year and CreatedAt.Month, then order the groups by key year and then month, and only format names in the final Select. Ranges that cross a year boundary then come out in calendar order. The existing filter already keeps only rows in the half-open date range.

Tests can run against the SQLite ApplicationDbContext created with EnsureCreated. They should cover these cases:
- GetByIdAsync returns success with the mapped DTO, and the NotFound failure for a missing id.
- The ticket and unit queries return only matching rows and never null.
- The user query respects both flags and the agent condition.
- The task count follows UserTasks.
- The progress and priority lookups still return their lists.
- A December-to-January dashboard range yields December first.
- Finishing with files leaves the task finished, with the kanban position and solution stored as UpdateTaskProgress defines.